At startup the photo optimizer still depends on the online component: it takes its log folder from it, initialises logging there, and passes it the product language. That coupling is no longer wanted. Startup should work without the online component and still record crashes.

Right now OnStartup keeps the first command-line argument as the file to open. It then sets LogFolderOverridePath from AshInetManager.GetLogPath(), calls InitializeLogManager(), hooks UnhandledException to writeCrashLog, and calls Ash_Inet2.ainet_SetProductLang with the current language before base.OnStartup. Those two online calls are the only reason this file needs the Ash_Inet namespace. I plan to drop the log-path override, the explicit InitializeLogManager call, the language hand-off and the using, and keep the argument handling and the crash hook as they are. I also need to update the class summary so it stops saying the program opens the log and hands the language to the online component.

The open question is logging. I am no longer setting the override or initialising the log manager here. I still need to check whether AshApplication sets up logging by default, and which folder writeCrashLog ends up writing the *.crash file to. The problem report looks for that file, so the folder has to match. It is also worth searching the project for other Ash_Inet uses. A test should start the app with and without a file argument, confirm it reaches MainWindow, and confirm that a forced unhandled exception still produces a crash file in the log folder.